The query that checks whether a code system exists ("select 1 from code_system where id = @p0") is copied as a string literal across several edit services. Any change to it must be made in many places and can drift. It should be defined once and shared by every service.

In the code-system save path, the same literal is passed to db.Has twice. It is used once when a new scheme is inserted, to reject a duplicate with CodingSchemeAlreadyExists, and once for an existing scheme, to fail with InsertCodingSchemeAttributesFailed. The concept, value-set and association services repeat the same string to check that the referenced code system exists. The concept path already uses a shared ConceptSql for its own lookup. So a named query held once is the pattern this code base suggests.

I'll put a protected const on EditService, the common base, so every service can use it without a helper method or a new class. The behaviour stays exactly the same: same SQL, same parameters, same exceptions. The other literal queries, such as the code_system_attribute lookup, remain inline. Tests should still show that a duplicate new id fails with CodingSchemeAlreadyExists and that an unknown existing id fails with InsertCodingSchemeAttributesFailed.